Two problems affect the Ethernet connection class. When the sequence counter ever holds a value above 255, the next two requests both get sequence number 0. And reconnects started from several threads at once can interleave their teardown and rebuild of the client. Sequence numbers should stay distinct, and each reconnect should run to completion alone.

The sequence generator returns `sn` and post-increments it. If the returned value is above 255, it forces the result to 0. It then wraps `sn` to 0 once it passes 255. The normal path is fine: 255 is returned and `sn` wraps to 0. But if `sn` ever holds something above 255, perhaps set elsewhere or pushed there by unsynchronised increments, this call returns 0 and also resets `sn` to 0, so the next call returns 0 again. When I clamp the result to 0, I'll set `sn` to 1 so the counter carries on from there. A test should start `sn` above 255 and check that two calls in a row return 0 and then 1.

The reconnect routine calls `Dispose`, sleeps for a second and calls `Connect`, with no guard. Two callers, for example a ping failure and a disconnect event, can interleave, and one may dispose the client the other has just built. I'll wrap the whole sequence in `ClientLock`. Monitor locks are reentrant, so if `Dispose` or `Connect` take `ClientLock` themselves, that still works on the same thread. Holding the lock through the sleep stalls other users of `ClientLock` for that second, which I accept here. I still need to check for deadlock: if `Dispose` waits on a timer or event callback that itself blocks on `ClientLock`, this would hang.